Paper building crashes on some Word documents when it scans a paragraph for the end of a field. A run element with only one child, or with none, throws an index-out-of-range error. Such paragraphs should be processed normally so the whole document still builds.

Inside the loop over wpPara.ChildElements, whenever a child's LocalName is "r", the code reads ChildElements[1] unconditionally. It assumes every run looks like a run-properties element followed by the content. Runs without rPr have their fldChar as the first and only child, and empty runs have no children. In both cases the index access throws before the fldChar check even runs.

I'm keeping the existing lookup at index 1 whenever a second child exists, so current documents behave as before. When there is no second child, I fall back to FirstChild, which is null for an empty run. The condition then needs a null check ahead of the LocalName test. A more thorough option would be to search the run's children for a fldChar of any type, but that changes matching more than I want to here. A test should cover a run with a bare fldChar end, an empty run, and the usual rPr-plus-fldChar run, and confirm the eq \o stripping logic still triggers.